The desktop club's wrapper over the ledger has drifted from the rewritten ledger. It still passes an extra argument when loading securities. The summary for converting a year's interest distributions says they come from securities that are not common stock, when the conversion concerns interest recorded from common stocks. GetTransactionList takes an "includeMember" parameter that selects nothing. The wrapper should compile against the ledger and describe it truthfully, so callers aren't misled.

Today GetTransactionList takes accountIds, securityIds, the date range and a bool named includeMember. It then ignores the bool and returns Ledger.List over the ids and dates. The name suggests that member transactions can be switched off, but they come back whenever they move one of the accounts, whatever is passed. The only caller passes true. I am renaming the parameter to a neutral flag and saying in the summary that it selects nothing further. I am not removing it, because that would change the public signature and the caller for no gain. In loadAllSecurities, the ledger's Securities now takes only the date and the excluded id. So the third argument, false, goes, and the QuotesErrorMessage handling stays as it is. The ledger's FirstDate has also moved from a filter string to a number, and the date helpers elsewhere follow that.

The summary of ConvertNoncommnIncomeToDividends is the part most likely to mislead. It claims the conversion works on non-common securities. I am rewriting it to say that it turns the year's interest from common stocks into dividends, so that EnterAdditional1099DivInfo lists them for the qualifying part. I still need to check this against the ledger's ConvertToDividends before trusting the wording. A test should pin down three things. GetTransactionList returns the same list for either flag value and includes a member transaction that moves a listed account. loadAllSecurities sets the unavailable-quotes message only when prices are requested. After conversion, common-stock interest for the year shows as dividends.